The comment in FrmOrganigramaV3's DGVDepartamentos_CellMouseEnter handler says indices 1, 3 and 5 are Cash_Desc, Cash_ID and Vazio1 "under Mono", as if the column order depended on the runtime. That misleads maintainers. The comment should state where that order actually comes from.

The handler already finds the icon columns by name. It reads DGVDepartamentos.Columns(e.ColumnIndex).Name, or an empty string for a negative index, and reacts only to Column1, Column2 and Column3. The note explains why a fixed index would be wrong, because 1, 3 and 5 hold Cash_Desc, the hidden Cash_ID and the spacer Vazio1. But it ties that layout to Mono. The positions come from the order the designer declares the columns in, not from the runtime, so a reader might think index-based code would work on .NET. I am correcting comments about Mono-specific behaviour elsewhere too, so this one belongs in the same cleanup.

I am changing only the wording, not the logic. Lookup by name is the sturdier choice whatever the cause of the order, so going back to indices is not worth considering. Nothing else in this handler depends on the comment. A test should check that hover and click on Column1, Column2 and Column3 still react, and that Cash_Desc, Cash_ID and Vazio1 do not.